The `fc_ui` partial class still reads awkwardly in places, and this file is one of them. In `LateUpdate`, the active tab is copied into a throwaway local before being compared. The snapped list item checks are wrapped in several layers of needless parentheses. The exclamation button colours are written with padded float literals like `0.8300000f`. The sibling files of this class are being tidied into the plain `0.83f` / `1f` style. This file should match them, so the UI code reads consistently and is easier to maintain, with no change to runtime behaviour.

Today `LateUpdate` copies `activeTab` into a local `num` and then runs an if/else-if chain on `num == 1` through `num == 4`. Each branch handles its own scroll list. It checks `IsScrolling()` and compares `SnappedItem` against the cached `snappedListItem0N`. If they differ, it stores the new item and tests it with `(((UnityEngine.Object)snappedListItem0N)))`, which is Unity's object-to-bool conversion buried under redundant parentheses. Further down, the excl colour code builds `Color` values from literals such as `0.8300000f` and `0.2500000f`. Nothing here is wrong in behaviour. It is just noisy, and it no longer matches the style the other parts of `fc_ui` are moving to, where `(float) 0.83` and `(float)1` become `0.83f` and `1f`.

The simplest cleanup is to compare `activeTab` directly and drop `num`. I need to convince myself this is equivalent. The comparisons sit back to back in an else-if chain with no code between them. Once a branch matches, the later conditions are never evaluated. So reading `activeTab` up to four times sees the same value that `num` would have held. The one thing I still want to confirm is that `activeTab` is a plain field and not a property with side effects. It is probably a field, but it deserves a quick look.

For the null checks, I keep the explicit `(UnityEngine.Object)` cast and only strip the extra parentheses. The cast is what invokes Unity's implicit bool operator, which also treats destroyed objects as false. Leaving it in place is the lowest-risk edit. I considered two other options. One is rewriting to `!= null`. The other is collapsing the four nearly identical tab branches into a switch or a shared helper. Both are bigger changes than the tidy-up I want, and merging the branches would touch the per-tab index logic. I keep the structure as it is.

The colour literals are exact equivalents. `0.83f` and `0.8300000f` parse to the same single-precision value, and likewise for `0.25f`. The gold, red and blue button tints stay identical. I write them as `1f, 0.83f, 0f` and so on, which matches how the sibling file now writes the same three colours for `waveStringExclGameObjectScript`. Nothing else in this file needs to change alongside this. The other `fc_ui` parts are being cleaned the same way on their own.

Since this is meant to be behaviour-neutral, the check is mostly that it compiles and that the UI acts as before. Switching between tabs 1–4 and scrolling each list should still update `activeScrollList0NItem` when an item snaps. A null or destroyed snapped item should still be skipped. The excl button should still show the same gold, red and blue tints. If there is any test around tab snapping, it should pin down that the matching list's active index follows the snapped item's `Index`.